Angular dimensions do not survive ordinary editing and file operations. After a save and reload, the text angle has lost its fraction, and the text layout uses the old angle instead of the one stored in the file. Copying, affine transforms and loading from an object can leave the arc center wrong or the arc layout stale. Angular dimensions also seem to be skipped when a drawing is read back. An angular dimension should come back exactly as it was drawn, in position, center and text angle, after a copy, a transform or a save and load.

Right now the copy path takes Sp, Ep and Op from the source but not Cp, so a copied angular dimension keeps whatever center it had before. The overload that lays out an arc from cp, ep, sp, op and r stores Sp and Ep but never stores Cp or Op, even though the arc is built around cp. The affine copy converts Sp, Ep and Op but not Cp, so a moved or rotated angular dimension keeps its center in the old place. When a dimension is rebuilt from another object, Cp is loaded for FigType 66 but the angular layout is not redone, so LineS, LineE and LineM stay stale.

The text format causes more loss. Th is a radian angle, and both writers format it with "00", which rounds it to a whole number. Every round trip through text loses the fraction. In Load, Set(Sp, Ep, Op, Th) runs before St, Ku, Kd and Th are read, so the layout uses the previous angle and text. I'll move the Set call so it runs after those fields are read. I'll also switch Th to the "R" round-trip format in both writers, so the reader gets back the same double. I could keep a fixed decimal format instead, but that still drops precision, and "R" is simpler. Whether GetTh parses the result with the same culture settings still needs a look.

For the center, I'll store Cp and Op in the arc overload and copy Cp in both the data copy and the affine copy. In the object-load path I'll call SetAng(Cp, Sp, Ep, Op) once Cp is loaded, so the arc layout is rebuilt from the real center. The element loader in the other file only builds a ClsDimension for Fig_DIM, so it also needs to accept Fig_DIMA in both the text and binary readers. Otherwise none of this gets used when a file is read.

Edge cases: FigType 67 keeps its own leader and underline logic and should not go through SetAng. Older files that store Th as a whole number still parse, because an integer string is a valid double. Tests should check that saving and reloading an angular dimension with a fractional Th gives back the same Th and the same Cp. They should check that an affine copy moves Cp along with the other points, and that a copied dimension's Cp equals the source's. They should also check that a file containing Fig_DIMA loads dimension objects in both the text and binary formats.